The J18 test for a Namuna 9 collection receipt stops once the receipt is printed and listed in the collection register. It never checks what happens to a receipt afterwards. A clerk can change an amount on a saved receipt or delete the receipt, and both actions must keep the holder's dues and the collection register right. Extend the test so that it checks two things. After an amount is lowered and the change saved, the difference is due again. After the receipt is deleted, the dues come back, the receipt drops out of the history, and the year's collection register leaves it out.

The J18 test takes a collection in Namuna 9. It checks that the receipt is saved, that the holder's 2024-2025 dues drop, that the receipt prints, and that the year's register report `Namuna9AllVasuliGen` has one `tblVasuliReport` row. It closes the receipt panel with `imgClosePavti1`, prints the year's register, and ends there. The edit path through `btnBadalSave` and the delete path through `btnDeletePavti1` are never exercised. Both ask a Yes/No question first and then show a confirmation message, and the test has no way to see either message.

The helper `AnswerYes` is the obstacle. It stops the Driver's `closer` timer, and its own timer clicks the "Yes" button on every `MessageBoxForm` it finds. A follow-up message box has only OK, so `First` would throw inside the tick handler. The helper is also a Sub, so the text the app showed is lost. I am turning it into a function that returns every message it saw, one per line ending in vbLf. The text comes from the `msgbox_text` field through reflection. When there is no Yes button it closes the form instead of clicking. I am also filtering on `Visible`, so a form that is closing but still listed in `OpenForms` is not read or clicked twice. Returning the text lets the test assert on the app's exact wording, which is better than asserting only that something was shown. Existing callers that ignore the result still compile.

The edit step sets `txtChaluDiwa` to `diwa - 5`. The form probably recalculates totals on key-up rather than on TextChanged, so I raise `OnKeyUp` through reflection with a KeyEventArgs. After confirming the save, the test asserts the exact saved-changes message, that `Vasuli_ChaluDiwa` in `tblVasuliReceipt` for `Vasuli_ID=1` is `diwa - 5`, and that `N9_CHALUDIWA` for the year is now 5. It also checks that the grid's cells 14 and 15 both read 5. That pins down that the register refreshes too, and not just the database.

The delete step comes after the register print. It reselects the holder with `CellClick(dg1, 0, 3)`, opens `btnPaymentHistory`, and picks the row in `dgPavti`. On Yes, the message sequence must end with the deletion confirmation. I use `EndWith` because an earlier line may come before it, such as the question itself if it is also a `MessageBoxForm`.

After deletion, the row must be soft-deleted (`Vasuli_IsDeleted` is "True"). `N9_PENDINGGHAR` must be back to 300 and `N9_CHALUDIWA` back to the full `diwa`. This matters because the earlier edit already moved it, so restoring must undo the edited amount and not the original one. The grid must match, and `dgPavti` must be empty. Printing the register again must produce no `tblVasuliReport` table at all. That means the report's query has to exclude deleted receipts. If it does not yet, that needs a look and probably a fix in the report's data source.

Edge cases remain. The Yes timer runs every 50 ms, so a confirmation box may appear on a later tick. The helper keeps collecting until the action returns, because `ShowDialog` blocks inside it. The `Visible` filter guards against double-reading.